The conversation editor view is split across several partial-class files, and they no longer agree on what the tree list, menu items, lock, sound fields and helper methods are called. This file uses one set of names while the companion files use others, and some of those names are unclear. As a result the class does not build as one unit and is hard to follow. I want every part of the view to use one consistent set of member names, with unused imports cleaned out. The editor's behaviour must stay exactly as it is now.

Right now this file talks to the tree through `ChecksTreeList` and locks on `ConversationLock`. Sound state lives in `PlayingSound` and `currentAudio`, the search dialog field is `SearchDialog`, and the toggle-comments menu item is `ToggleCommentsToolMenuItem`. It also calls a spread of refresh helpers: `UpdateTreeItemComments`, `UpdateConnectorColors`, `UpdateConnectorColorsForAll` and `RefreshTreeItemComments`. The companion partial files are being moved to `root_GlacialTreeList` and `menuItemN`-style names, and the cell-formatting code there sets dialogue text, font, colour and the flag columns in one pass. Unless this file uses the same names, the pieces of the class refer to members that do not exist under those names.

The fix is to settle on one vocabulary and apply it throughout. The tree becomes `root_GlacialTreeList` and the lock becomes `m_cLock`. The sound fields become `m_cSoundResource` and `m_cAudio`, and the search dialog field becomes `m_cSearchDialog`. `buttonItem11` is the toggle-comments menu item whose checked state is set alongside `ShowComments`. The helpers line up with what the rest of the class defines: `StopSound`, `StreamNodeTo`, `CreateClipboardObject` and `RemoveNode`. The various colour and comment refreshers all become calls to `RefreshTreeItems`, passing either a single node or `RootTreeNode` for the whole tree. I could keep old names as thin wrappers around the new ones. I won't, because that leaves two names for every concept, which is the confusion I am removing. Where the old code called `FocusInputOnTree`, I focus the tree list directly, since that is all it needs.

One method call needs care. The delete path still calls `SelectNode( RootTreeNode )`, so I am defining a private `SelectNode(GTLTreeNode)` here. It clears the selection, marks the node selected, makes it the focused node and scrolls it into view. I still need to confirm no other partial file declares a `SelectNode` with the same signature, or the build breaks on a duplicate member.

Folding everything into `RefreshTreeItems` is only a pure rename if that method does at least what each old caller relied on. It must refresh comment text when `ShowComments` flips or when a main-question anchor is cleared. It must also recolour connectors after a reparent on drop, after an undo-style re-insert, and across the whole tree after a delete. I need to read its body to confirm it covers comments as well as colours and recurses into children. Otherwise toggling comments on a collapsed subtree would leave stale text.

Beyond the renames, I am dropping imports that nothing references any more: `IO.IxvaNia`, `Widgets`, `Common`, `OEIShared.UI.Options` and `OEIShared.IO.KeyTable`. The column lookups for record and record-VO still pass their `StringEncryptor` arguments unchanged; only the tree list they are looked up on changes. The lock discipline stays the same: serialization-sensitive edits still take the lock, now `m_cLock`, around `NWN2ConversationRecordStateAction`. The remaining partial files and the designer file must declare all these members under the same names, so I will rebuild the whole view to confirm.

For tests, the main point is that behaviour does not move. Toggling comments should update tree text and the menu check mark. Drag-moving nodes should reparent them, and a move dropped outside the source view should remove the dragged connectors from the source. Deleting nodes should leave the root selected, focused and visible. Playing a line's sound twice should stop, then replay, without re-streaming the same resource. Clearing a main-question anchor should refresh that node's display.